The drive tools hang or misbehave in several everyday cases. Formatting a FieldPak the format call cannot succeed on freezes the program for good instead of reporting the error. Every drive selection or rescan stacks another chart painter on the form. A drive whose media was removed can crash the usage chart. An unlabelled volume shows its root name as its label, which Rename and Format then write back. Closing the program while identifying leaves the process running. The goal is clear failure messages, controls that stay usable, and no leaked handlers or resources.

The most serious problem is in formatButton_Click. Both branches call formatSATDrive inside a while loop that runs until the call returns true, and it all runs on the UI thread. A device the native library cannot open never succeeds, so the form freezes for good. I'll make a single call. On success the user sees "Finished Formatting SAT Drive."; on failure an error box says "Unable to Format the FieldPak." Whatever the result, the status bar goes back to Ready and lanvatoDriveComboBox is enabled again. A retry loop with a limit is possible, but a failed open won't fix itself, and the user can press Format again. The "Please enter a Drive Label." branch also leaves the drive list disabled, so I'll re-enable it there too.

The non-SAT branch then calls DriveCheck(variables.DriveLetter). The device it just formatted was chosen by physical drive number and had no drive letter, so that call re-reads whatever letter was selected before. The correct step is to rescan with enumerator(2) and return, so the freshly formatted disk can be picked from the list. The return skips the tail of the method, so I still need to check that the rescan leaves the controls that tail would have set in a usable state.

Painting is the second problem. DriveCheck adds drivePaint to Paint on every call, and the unformatted path, the post-format path and the rescan path each add notFixedPaint. Selecting and rescanning repeatedly piles up handlers on the form. I'll remove each handler just before adding it. Removing a handler that isn't attached does nothing, so this is cheap and always leaves at most one copy of each. Both paint methods also create drawing objects without disposing them (brushes, pens and a font in drivePaint, a brush in notFixedPaint), and the splash-image check never disposes its image. I'll dispose all of these.

DriveCheck reads TotalSize and TotalFreeSpace outside its IsReady check. A drive whose media was pulled throws at that point. I'll compute the pie angles only when the drive is ready and otherwise set usedGraph and freeGraph to zero, which gives an empty chart. The label logic needs a similar fix. A ready drive with an empty label currently puts myDriveInfo.Name, for example "E:\", into DriveValue. Format passes DriveValue.Text as the label, so that root name gets written to the disk. The box should stay empty instead. For a drive that isn't ready, DriveLabel should be "" rather than read from VolumeLabel. In one branch the used-space text is built from a value that is probably in megabytes but is labelled " GB", so I'll change the suffix to MB. The format menu item is disabled in a state where the wipe and label controls are enabled, and it should follow them.

The identify worker sets statusBar1.Text directly from its own thread. I'll post that update to the UI thread with BeginInvoke through the existing clickDelegate type, using a small method that sets "Status: Ready". The thread is also a foreground thread, so closing the form while identifying keeps the process alive. Marking it IsBackground before Start fixes that.

Tests should cover several cases. One is a missing label, which shows the message and leaves the drive combo enabled. Another is a device that can't be opened, which produces the error message exactly once, with the list usable afterwards. A successful format of a non-SAT device should still zero its image. After several enumerate-and-select rounds, the form's Paint event should have exactly one invocation. The identify thread should be a background thread.